The Ocean tutorial's step texts only say "Tutorial 0-1", "Tutorial 1-2" and so on. Anyone playing the game through the text-driven host, including the automated journey tests, sees a dialog but cannot tell which control the step is waiting for: the dialog button, TapToStart, the hook button, or a hold on the reel. Each step's text should say what to do and on which control, or name the reward for the rod step. The existing "Tutorial X-Y" prefix should stay, and the steps' triggers, pauses and analytics should not change.

Each of the four scripted tutorial sequences is built from `StepOf` calls. Each call takes a step type, a display text, an optional trigger, an optional target control and an optional configurator. The texts are bare labels like "Tutorial 0-3". In the text host, "show" reports a dialog's text, and that text is the only thing that tells a player what the step wants. The target control is set on the step, but it is not visible in that text. For the `DIALOG_CLICK` steps the target is null, so the control to tap is only implied.

I could work out the control name when the text is shown, from the step's type and target. That would be harder than it looks. Most steps have no target, and the control they need is the dialog button. Step 0-2's target is `inGameUI._startButton`, but its on-screen name is TapToStart. The step types do not map cleanly onto wording either: `HOLD_ONCE` means hold, and `WAIT` has no control at all. Writing the hint into each step's text keeps the script easy to read and needs no new code. The hint names have to match exactly what the host accepts in "click" and "press": DialogButton, TapToStart, HookButton and ReelButton. Step 0-4 is a `HOLD_ONCE` on `_FishingReel`, so it reads "hold ReelButton", not "tap". Step 0-6 is a `WAIT` that gives reward "0-D1" and forces the return to the Town, so its text names the rod D1 rather than a control.

I keep the "Tutorial X-Y" prefix and add the hint in parentheses after it. Anything that checks for "Text: Tutorial" on screen, such as a test asserting that no tutorial text is showing yet, still works. The null-text step after the reward step stays null. The comment above it says it is read but skipped because a reward step consumes the step after it. Giving it a text would suggest it is shown.

While I'm here, step 1-1 calls `Pause(0)`. Inside `Pause`, an id of 0 means no analytics, because `_isSendAnalityc` is only set when `analyticId > 0`. So "0" reads like a real analytic id when it is really "none". I'll give `analyticId` a default of 0 and call `Pause()` for that step. The behaviour stays the same: time scale 0, wait, no analytics. The other calls keep their ids: 1, 2, 6, 7, 8, 9, 10. Step 3-1 still uses its inline configurator with id 13. The second parameter still defaults to true, so `Pause(2, false)` is unaffected.

Nothing else in this script changes: types, triggers, targets, rewards and the force back to Town stay as they are. The "Complete_tutorial" events probably carry labels chosen from the analytic id, not the display text, so renaming the texts should not change what is recorded. That is worth checking against the analytics code.

A test should pin the new texts where a player meets them. A fresh start should show "Tutorial 0-1 (tap DialogButton)". After holding the reel through the battle, "Tutorial 0-5 (tap DialogButton)" should appear, and tapping it should reach the Town at tutorial state 1 with the D1 rod. The recorded tutorial steps should stay exactly the two expected ones. Quest runs for states 1 and 3 should also be covered. State 3's dialog shows as the Ocean opens, and state 1 shows no tutorial text until its battle starts.